When an assessment has no damage estimate, the labour and paint rate calculations in this business component throw a null reference exception instead of finishing. An assessment without an estimate is a legitimate state, for example early in the workflow. These routines should handle it gracefully: skip the estimate-based work, keep the rates already worked out, and let the rest of the processing go on rather than failing the whole operation.

Three methods here follow the same pattern. Each one works out rates such as paint2Rate from a rate record, using Currency.Zero when the field is null. It then checks thisAssessment.DamageEstimate.Calculation for null and for a Count greater than zero before going into Calculation[0].CalculationItem. The guard looks at Calculation but never at DamageEstimate itself. So when an assessment has no estimate attached, reading .Calculation throws before the guard can do its job.

The simplest fix that matches what the code already does is to put a DamageEstimate != null test at the front of each existing condition. The && short-circuits, so the later member reads are only reached when the estimate exists. Each method then behaves as it already does when Calculation is null or empty: the estimate block is skipped. I prefer this to returning early at the top of each method, because the rate lookup comes before this check and may feed later code. An early exit could change results that don't depend on the estimate. Pulling the shared guard into a helper would be neater, but the three blocks differ enough that I'd rather keep this a minimal, local fix.

Other uses of thisAssessment.DamageEstimate elsewhere in these methods or in this class probably need a look for the same problem. For tests, I'd run each of the three paths with a null DamageEstimate and confirm nothing throws and the estimate-driven values stay at their defaults. I'd also run them with an estimate whose Calculation is empty, and with a populated one, to confirm the existing behaviour is unchanged.